A command bar button's label never appears when the bar has room for it. Labels are supposed to show in the default full-width status, where buttons display icon and text, and stay hidden with the tooltip covering for them once the bar shrinks to icon-only. Right now the label is tied to the wrong status.

UpdateIsLabelVisible sets IsLabelVisible to true only when the status is WithoutIconAndLabel and the label is non-empty. In every other case the label stays hidden and the tooltip stays on. The status handler assigns IconLabel when the buttons' combined IconLabel widths fit, and Icon otherwise. A comparison against WithoutIconAndLabel therefore probably never matches during normal operation, so the label never shows. The status names have moved to IconLabel and Icon, and this check was left on an outdated member.

The fix is to compare against IconLabel. The empty-label guard stays, because IconLabel with no text should keep the tooltip. The comment above the check needs the same rename. The sibling CommandBarButton uses the same IconLabel check, so the two stay consistent. A test should cover three cases: IconLabel with text shows the label and turns off the tooltip, IconLabel with empty text keeps the tooltip, and Icon hides the label.